When a CAMT.054 file is imported without full detail and extraction leaves no comment, the XSD validation step uses the wrong namespace string. A correct file is then probably checked against the wrong target, and its errors are reported or missed wrongly. The validation should check the file against the real camt.054.001.02 namespace.

In this branch, after ExtractionDetailCAMT054 runs, if blnFullDetail is false and Info_Fichier.Commentaire trims to empty, I create a ValidationFichierXML. I call ValidationXML with the file, the camt.054.001.02.xsd schema from the application directory, and the namespace "urn:iso:std:iso:20022:tech:xsd:camt.054.001.02.xsd". The ISO 20022 target namespace ends at "camt.054.001.02". The trailing ".xsd" is the file extension and was probably pasted in by mistake. With that string, the schema set probably matches no document namespace, so the first entry of ListMessageErreur ends up in the comment for the wrong reason.

The fix is to pass "urn:iso:std:iso:20022:tech:xsd:camt.054.001.02" and leave the schema path alone, since the file name really does carry the extension. I should look for other ValidationXML calls, for example for other camt or pain formats, that have the same suffix mistake. A test should show that a valid camt.054.001.02 file leaves Commentaire empty and that a file broken against the schema still reports its first error.